In file mode, with no database insert, the bill and channel lists on tab 2 never load, because they only reload once a database connection exists. Opening tab 2 should fill them from the local store in that mode as well. Separately, the tab 1 password prompt keys off the wrong tab index. A failed password change should also report the standard save-failure error.

On the tab-changed handler, case 2 calls FillBill and FillChannel only when ClsGlobal.objDataConnect is non-null. In file mode (ClsGlobal.isInsertDB false) there is probably never a connection, so the lists stay empty. I widen the guard to allow the reload when either a connection exists or isInsertDB is false. The sibling cmbBillType_SelectedIndexChanged has the same guard and needs the same condition. I'm assuming FillBill and FillChannel already read from the local store in file mode, and that still needs a look.

In tabControl1_Selecting, the check reads this.tabControl1.SelectedIndex. During Selecting that may not yet be the tab being entered, so I use e.TabPageIndex. That way the defaultFZTitle password prompt guards entry to tab 1 itself.

The password-change catch switches to ClsFormInfo2.ShowSaveFail so that error matches the other save paths.

Tests should pin down three things. Tab 2 populates with isInsertDB false and no connection. The prompt fires when selecting tab 1 from another tab. It does not fire when leaving tab 1.